The chapter's main menu has no working Play button. A player cannot start or resume a game from it. Tapping Play should continue the game saved in slot 0 on its world map. If that slot is empty, it should start a new game there and open the start comic.

Right now MainMenuScreen wires only the settings button, and the test scene helper MainMenu() builds a menu with just a background, its items and a settings button. Once MainMenuScreen hooks a play button's Tap and needs the scene a new game starts with, every place that builds the menu in code has to supply both. Otherwise setup probably fails on a null button. That covers this helper and the engine program's "mainmenu" scene. I create a "Play" PPButton and set newGameScene to "b3_comics_start" in both places. I keep the scene name as a field on the menu rather than hard-coding it in the screen, so each book can choose its own opening scene.

A test should pin down both branches. The first tap on an empty slot 0 should load "b3_comics_start", and Save.Current should match what was stored in slot 0. After storing a heroMap, returning to the menu and tapping again should land on that hero's world map with a freshly loaded save.